The docking command and the radar/survey code in this part of `PlanetSimulation` still use names the rest of the simulation has moved away from. That includes old `CommandResult` codes, the old scout unit kind, per-player unit dictionaries, carrier power projects, and a per-owner survey observer. Bring it in line with the current model. Docking failures should report the shared result codes that clients already understand. Radar sources should come from the live unit table and the current structure and power state, with real positions and ranges. Each radar should keep sweeping its surroundings, and start again whenever it moves to uncovered ground.

The docking path walks through a chain of guards. These check that the ship is landed, that the structure exists, ownership, that the kind parks vehicles, scout-circle distance, that parking runs, cargo contents, the optional selected kind, the zone tech filter, size, and slot count. The logic is fine. The failure codes are the problem: `BadStructure`, `NotYours`, `NotTransferable`, `Dormant`, `WrongSize` and `Full` are not the vocabulary the placement preview and other commands now use. I'll map them one for one onto `UnknownStructure`, `NotOwner`, `InvalidArgument`, `NotRunning`, `ClassTooLarge` and `HangarFull`. All three "not transferable" cases collapse to `InvalidArgument`: the structure that doesn't park, the bad cargo count or unbuildable kind, and the selected kind not in cargo. I'm deliberately not inventing finer codes. The order of checks, and therefore which error wins, stays exactly as it is.

`ForEachRadar` is the bigger issue. It iterates `_players.Values` in whatever order the dictionary gives. It reads scout rovers from `player.Units`. Its range guard compares `Meters(unit.Position, unit.Position)` against `MaxRangeMeters`, a distance from a point to itself, so the guard filters nothing. Every source it yields carries a cell instead of a center point, and a null range. For structures it builds a carrier-to-project map and checks `PowerPriority`, then uses `Razing`, `Disabled`, `RadarKind` and `IsCompleted`.

I'll rewrite it against the current state. Players are taken in `Id` order so the sequence of sources is deterministic. Rovers come from the `Units` table: any index whose owner matches and whose kind is `UnitKind.RoverScout`, yielding its id, its position and the catalog's `RadarMeters`. A structure counts when it belongs to the player, has `BuildRemaining == 0`, and is not a husk. When power is supplied it must also be a core or be in `power.Running`, and its catalog `RadarMeters` must be positive. That positive range becomes the source's range, and the anchor's cell center becomes its center. Asking `PowerState.Running` directly is simpler than reconstructing priorities, and it matches how the economy code decides which members run. The constructor argument order changes to owner, kind, id, center, range, so every caller needs checking. Why the kind is written as `RadarSource.Unit` and `RadarSource.Structure` on the type itself is unclear; I'll check how those members are declared before relying on them.

The survey side currently calls `Survey(owner).AddObserver(...)`. I'll replace that with a private `Observe` that keeps one `SurveySource` per `(Owner, Kind, Id)` in `_surveySources`, the same key the refresh loop already puts into `active` and later prunes against. A new source is created with the radar's owner, center and range. A sweep starts only when the source has no `Work` in progress and its `CompletedCenter` differs from the current center. Starting one sets `Center` and `CapturedCenter` and the range, then allocates a `SphericalSurvey`. So a stationary radar does not resweep after it finishes, and a moving rover never interrupts a sweep already under way. It picks up its new spot once the current sweep is done.

Edge cases I want covered: a rover that keeps moving mid-sweep, a radar structure still under construction, a husk, and a non-core radar that is off the running set when power is passed. When power is null, running state is ignored. A player with a positive `ShipHull` still contributes nothing.

Tests should pin each docking failure to its new code, keeping the precedence intact. They should check that radar sources come out ordered by player, then unit index, then structure id, with correct centers and ranges. On the survey side, they should confirm that a finished stationary source is not restarted, that a moved one is, and that dropped radars disappear from `_surveySources`.